On the item select screen, a player can preview a locked item and then leave through the unlock dialog. That dialog can send them to gacha, online battle or tournament. When they do, the locked preview stays as their selection. The back button already drops the preview and restores the previous item, so leaving through the dialog should do the same.

The back button already puts the selection back to what it was before a locked preview, through SetSelectItemData(0, itemNoBuf). MoveSceneGacha, MoveSceneOnlineBattle and MoveSceneTournament don't do this. They request the scene change, set their mode or PlayerPrefs flags, and clear the edit flag, so the previewed locked item survives into the next scene. I'll call SetSelectItemData(0, itemNoBuf) at the start of each of the three methods, before any branching. That covers the tournament's sign-up check, where both paths leave the screen. Doing it at the exit points is simpler than hooking every place the unlock dialog can open.

The same gap exists on the formation and uniform screens, so those get the same restore from formationNoBuf and uniformNoBuf. The uniform screen also covers its random-match exit. If the player never previewed a locked item, itemNoBuf probably matches the current selection and the restore changes nothing, but I should check that. A test should preview a locked item, leave through each dialog exit, and confirm the saved selection is the earlier item.